Barcodes whose first three characters are not digits, such as ones starting with letters, currently make the company-code lookup fail instead of returning an empty result. Any prefix other than 690–694 should simply give an empty string, while 690/691 and 692–694 keep giving their 7- and 8-character leading parts.

Today GetCoCodeFromBarCode takes the first three characters into strPrefix and compares that string against the integer literals 690 through 694. VB settles this by converting the string to a number first. For digit prefixes it gives the right answer. For a prefix like "ABC" the conversion probably throws, so the caller gets an exception rather than the documented empty string. The summary even says the prefix is "compared as numbers", which describes this accident.

I'll compare against the string literals "690" to "694" instead. That keeps the branches and the Substring lengths exactly as they are, and it makes any non-numeric prefix fall through to the empty result. Wrapping the comparison in a numeric check or Try would also work, but it adds noise for no gain. Since the prefix is always three characters, comparing as text matches all the cases the numeric comparison got right.

The summary should say "compared as text" and mention that letters give an empty string. A test should pin down four cases:
- "6921234567890" returns "69212345".
- A 690 or 691 code returns 7 characters.
- A 695 code returns "".
- A letter-prefixed code returns "" without throwing.